The grid's mouse-down handler copies the current Selection into two throwaway rectangle locals just to read its left column and top row. This makes the code harder to follow. It should read the coordinates plainly, and mouse-down behaviour must stay exactly the same.

Once base.MouseDown has moved the selection, the handler fills Coord2 from the grid's Selection. Today it does this in an odd way. It assigns Selection to Selection_2 and takes X from Selection_2.Left. It then assigns Selection again to Selection2 and takes Y from Selection2.Top. Both copies are value snapshots of the same property. Nothing runs between the two reads, so keeping the copies adds nothing. I will read Selection.Left and Selection.Top directly and drop Selection2 entirely, since these are its only uses.

I keep the declaration of Selection_2. It is probably used further down in the method, and that still needs a look before anything else is removed. If it turns out to be unused there as well, its declaration can go too. Coord2 still gets the same column and row, so the row-select-mode switch that follows sees identical input. A test should pin down that clicking a cell under each FRowSelectMode value gives the same Coord2 and the same row selection as it does now.